At the till, a cashier can give a line discount as the percentage paid (90 means 90%). That works for a single line. But when a second line in the same sale gets its own discount, the second rate is not priced onto its line as it should be. Each line discounted during one session should end up priced by its own rate: a 10.00 line at 90 becomes 9.00, a 20.00 line at 80 becomes 16.00, and the sale totals 25.00. Cashiers routinely discount several items on one receipt, so the till has to handle this.

Today `OpenDiscountDialog` in `CashierMenuBase` builds a fresh `DiscountDialogForm` on every call and passes it to `ShowDialog` with a callback. That callback applies the `Tuple<decimal, string>` to the item it was given. The first discount in a session goes through. My reading is that the dialog from the first call probably stays in `Application.OpenForms` after it is accepted, so the second call creates another instance beside it. The accepted rate then probably arrives through the older form's wiring and not the new one, and the second line is left unpriced or priced wrongly. I still need to check how `ShowDialog` and the transparent overlay keep or hide the form once it is accepted.

Making the dialog dispose itself on accept would mean changing the overlay lifecycle that other dialogs share. I would rather change the call site. `OpenDiscountDialog` will reuse the form already open under the name "DiscountDialogForm" and create one only if there is none. That relies on the form's `Name` being "DiscountDialogForm", which the designer probably sets by default. I will confirm it, because a wrong name silently falls back to creating a second instance. Each `ShowDialog` call still captures its own `item` in the callback, so the reused form should apply the rate to the right line.

One edge case is a value left over in `txtValue` from the previous discount. It may be reset when the form is shown again, and I need to check that. The test should cover the real scenario rather than a single line. It scans two products at 10.00 and 20.00 and runs the full dialog path twice: open, activate the overlay, type the rate, touch "accept". Then it asserts line prices of 9.00 and 16.00 and a receivable of 25.00. Since the two-line case includes the single-line one, the existing single-discount test can be folded into it.